The headless host that builds the level builder scene for tests loads its placeholder background track and its pad tap sound from WAV files in the streaming assets folder. That ties the scene to files that may not be there in the test setup, and the new play, pause and recording tests need both audio sources to hold real, playable clips; the tap source's isPlaying is how a pad sound is detected. The scene should build with working placeholder clips that do not depend on anything on disk, so these tests can run anywhere.

Right now the host joins Player.StreamingAssetsPath with "AudiosSystem" and calls Player.LoadAudioClip on background_track.wav for builder.audioClip and on btn_down.wav for the TapSource clip. The comment already calls the track a placeholder: the real track replaces it once one is downloaded, and the tap only has to play. The tests I'm adding check that the tap source starts playing as pads pass, and that it never does once pad effects are off, so what counts is that the clip exists and has some length. What it sounds like does not matter. Reading files probably fails or returns nothing when the asset folder is missing, and that would make those assertions fail for reasons that have nothing to do with the level builder.

So I'll make the clips in memory. I'll add a small SilentWav(seconds) helper that writes a minimal PCM WAV: a RIFF header, a 16-byte fmt chunk for 16-bit mono at 22050 Hz (byte rate 44100, block align 2), and a data chunk of n zero bytes, where n is the sample count times 2 and the RIFF size is 36 + n. Player.AudioAsset then turns the bytes into a clip under a name: "placeholder" for one second and "tap" for 0.2 s. The tap has to be long enough for isPlaying to be seen across a frame or two. I'd rather do this than ship test WAVs, because the header is only a few lines and no path can go wrong. The sounds variable and the Path usage for audio go away.

The tests should pin down that Play starts the music, that the tap plays on kit 1's first pads and again after a restart, and that it stays silent with the padEffectsToggle off. I still need to check that Player.AudioAsset accepts raw WAV bytes.